Every UI test class repeats the same block to log in as admin on a new Frm_Main and then walks the main menu by hand to open a form. This duplication is tedious and error-prone. Tests should log in and open a menu entry with one shared, readable call each.

Each UI test helper does the same steps: it registers a WhenShown handler for Frm_Login that fills te_benutzer and te_passwort with "admin" and clicks sb_login. It then creates and shows Frm_Main and waits until no Frm_Login is open. After that it walks MainMenuStrip items by text with Single() and clicks the last one. That sequence lives in the tagesergebnis tests, Monatsergebnis, Zeiten, Plan, Stammdaten and BuchungsgrundList tests. The only thing that varies is the menu path, which is two levels in some tests and three in others. I'll move the login into one async helper on Ui that returns the shown Frm_Main.

For the menu, a params path walker fits better than separate two- and three-level helpers, because the nesting varies. It keeps Single() at each level, so a missing or duplicated entry still fails loudly. The caller still picks the MDI child afterwards. The helper's TextEdit and SimpleButton references need full qualification unless Ui already imports DevExpress, which I should check. Behaviour should stay the same, so the existing tests, passing unchanged, are the check.